Every unimplemented stub in the HostMgd wrapper classes reports its use to the logger with a bare number: 255 as the message code, and in some places 3 as the level. Someone reading a call like Logger.Report(Top.AcadApp, name, 255) cannot tell that it means "this member is not implemented" without looking up the logger. The literal is also copied by hand into hundreds of places, so it is easy to get wrong. I want these calls to state their meaning by name, with exactly the same logging behaviour as today.

In this palette-set class many members are placeholders. The getters and setters for things like title bar location, transparency, and the palette collection's sync root, plus event add/remove accessors, EnableTransparency, RecalculateDockSiteLayout, CopyTo, InitializeFloatingPosition and PaletteSize, do nothing useful. Each one calls Logger.Report with Top.AcadApp, the current method name from MethodBase.GetCurrentMethod().Name, and the literal 255, and the getters and methods that return a value then return a fixed default such as false, 0, null, PaletteSetTitleBarLocation.Left or an empty Size. The 255 is the only sign that the call is a "not implemented" report, and nothing at the call site says so.

The cause is that the not-implemented code has no name. It is spelled out as 255 wherever a stub is written. Other files have the same problem with the level argument, which is passed as a raw 3 in places like ViewEventArgs, CommandClassAttribute and PaletteShowDockBarEventArgs. As a result the logger's contract is spread across the codebase as unexplained numbers.

My plan is to give the logger named constants, MsgNotImplemented for the message code and Error for the level, with the same values as the numbers used today. Then I replace the literals at every call site with those names. I considered a dedicated helper such as a ReportNotImplemented method that takes only the method name. It would shorten the calls, but it would change the logger's surface, and every call site would read differently from the other Report calls that pass real message codes. Keeping the Report signature and naming only the arguments is the smallest change that makes each call readable. It also keeps behaviour the same, because a const is compiled in with its value. In this file the first argument stays Top.AcadApp, so only the third argument changes here.

There are a few edge cases. MsgNotImplemented has to equal 255 exactly, and Error has to equal 3, so any log filtering or counting keyed on those values keeps working. The ToolPalette file refers to the logger as API.Logger, so the constants must be reachable through that qualified name as well. I won't touch the return values and fallbacks: PaletteSize still returns a zero-by-zero Size, and the event accessors still ignore the handler, since this is purely a naming change.

Beyond this file, the same replacement is needed in the dialog wrappers' ShowDialog and ShowModal stubs, the ApplicationServices properties, the icon and tool palette classes, the event-args and attribute classes, and probably many more files that share the pattern. I'll search the whole solution for Report calls that end in 255 and for a leading 3 so none are left behind. Anything I miss would still compile and work, but it would be inconsistent.

A test should check that MsgNotImplemented equals 255 and Error equals 3, so the values cannot drift. It should also call one or two stubs, for example reading PaletteSize or calling EnableTransparency, and confirm that the logger records the same level, method name and message code as it did before. That shows the output is unchanged by the renaming.